Three problems in the third-party (terceiros) registration screen. Refreshing the screen leaves the tree empty. Changing the classification mask does not rewrite the classifications reliably, and the tree is not rebuilt afterwards. Saving a group whose registration type is CEI is refused for a missing CEI date, although groups have no such date. Groups should save, and the tree should always reflect current data.

The refresh handler calls LimpaCampos and then treeView.Nodes.Clear(), and nothing refills the tree, so the user is left with an empty tree until the form reopens. Calling treeView.PopulateTree() right after the clear rebuilds it from the data. The mask change handler starts TrocaClassificacaoTree from treeView.TopNode. TopNode is the first node visible in the scroll viewport, so it does not reliably give the root. I'll pass Nodes[0] when the tree has any nodes and null otherwise. TrocaClassificacaoTree probably needs to handle a null start, which I should check. After the records are rewritten and the grid reloads, the tree still shows the old classification text. So I repopulate it there too, before Editor.OnInclusao() resets the editor.

The CEI date validator checks only that the type is not Cei or that CEIDataTextBox.Data is not DateTime.MinValue. When grupoRadioButton is checked, the terceiro fields are hidden. A CEI type left in the hidden combo still blocks the save. Adding grupoRadioButton.Checked as a pass condition fixes this without clearing the combo. Tests should cover three things: refresh shows the "Terceiros" root again, a mask change leaves the tree showing the new classifications, and a group with a CEI type and no date saves as a TerceiroGrupo.